When the quiz settings ask for more questions than the question table holds, the alarm school test breaks. For example, NumberOfQuestions is 6 but only five questions are stored. The page either fails while building the test or fails while scoring it, and the user sees an error instead of a result. The test should ask only as many questions as actually exist and score only those, so that answering all of them correctly still passes with a full score. When the page does fail, it should not leave the quiz database connection open.

Today the test page reads NumberOfQuestions from the settings and uses it directly as iMax, the number of questions to draw. The scoring handler btnSubmit_Click reads the same setting into iNumOfQuestions and loops from 1 up to it, looking for answers. Nothing checks the setting against how many questions are stored. If the setting is larger, the selection step runs out of distinct questions. Scoring also walks past the radio lists that were actually rendered. Missing answers count as wrong, or the lookup throws, and either way the score is off.

I want to cap the count in both places rather than validate the setting elsewhere, because each place already has the real number at hand. When the test is built, mQcount is probably the count of stored questions, so iMax becomes Math.Min of the setting and mQcount. When the test is scored, the questions that were asked are kept in Session["QuestionsToCall"] as a comma-separated list. Splitting that list and taking its Length gives the number actually asked, so I cap iNumOfQuestions the same way. Scoring then matches what was shown even if the question table changes between rendering and submission. When the setting is at or below the stored count, Math.Min leaves today's behaviour as it is. I should still check that mQcount really holds the table count at that point, and that QuestionsToCall never ends with a trailing comma that would add one to the count.

The catch blocks call Response.End without closing the OleDb connection. I add cn.Close() to all three of them. In btnSubmit_Click, cn is declared inside the try block, so I move the declaration above the try, initialised to null, and close it only when it is not null.

A test should set NumberOfQuestions to 6 with five stored questions and sign in. It should then check that exactly five answerable radio lists appear and answer them all correctly. It should assert the congratulations message and a score of 100.0, then restore the setting and remove the recorded action.